The ConexionBD class that actually gets compiled is the copy in 016_ControlGastos. It lacks several members that only the 048 copy has: the sTabla1 property that 043 puts in front of its table names (name.dbo.table), saving of modification/deletion incidences with their next incidence number, and CerrarReaderSinCerrarConexion. Its Insert_BD_Local and Update_BD_Local also require tienda and Migracion, while callers written against the 048 copy leave them out. Code relying on these members and calls fails to build against the compiled class. The compiled class should offer all of them.

Right now the ConexionBD in this file is the 048 copy. It declares sTabla1, which returns nombreBD_str. It also has GuardarIncidenciaModificacionEliminacion, which builds an incidence insert from StringResource fragments and runs it through GrabacionBD, and GetNextIncidenceNumber, which reads one value from ConsultaBD_DataTableReader and returns it plus one, or 0 when there is no row or the value is DBNull. There is CerrarReaderSinCerrarConexion, which closes a DataTableReader only when it is not Nothing and not already closed. Last, there is a private SeparaINFO_BD_IncidenciasModificacionEliminacion that reads current field values from a query on the row and pulls new ones with a regex. Insert_BD_Local and Update_BD_Local here take tienda and Migracion as optionals defaulting to "" and False. The 016_ControlGastos copy is the one that compiles, and none of this reaches it, so callers of these members break.

I want one compiled class that carries everything. Merging the two copies would be a large and risky edit. Instead I make the 016 ConexionBD Partial and move the members that only 048 has into their own partial file next to it. That file gets sTabla1, GuardarIncidenciaModificacionEliminacion, GetNextIncidenceNumber and CerrarReaderSinCerrarConexion, with their bodies unchanged. The one exception is sTabla1. It returns obtenerNombreBD() instead of nombreBD_str, because that field belongs to the 048 copy. I still need to confirm that obtenerNombreBD, GrabacionBD and ConsultaBD_DataTableReader exist on the 016 copy with compatible signatures. I also need to confirm that nothing else in 016 already declares these names, or the partial class will have duplicates.

The members then live only in the new partial, so I delete them from the 048 copy. That avoids keeping two diverging versions, and avoids duplicate definitions wherever both files end up in the same build. I don't carry SeparaINFO_BD_IncidenciasModificacionEliminacion over at all. It is private, and none of the moved code uses it. I should still search the 048 copy to make sure nothing there calls it before I delete it.

For the signatures, I make tienda and Migracion optional on the compiled Insert_BD_Local and Update_BD_Local, with the same defaults of "" and False. That way existing two-argument calls resolve. With Migracion at False, the Migra_Instrucciones branch is skipped for those calls, which is what the 048 defaults already meant. The 048 copy goes back to requiring both parameters. Since that copy isn't what gets built, this doesn't affect callers, and it leaves the optional defaults defined on the compiled class.

Edge cases to keep: CerrarReaderSinCerrarConexion has to tolerate Nothing and an already-closed reader, and it ignores its modo argument. GetNextIncidenceNumber has to keep returning 0 both for an empty result and for a NULL maximum. The condicion text is still passed through the same Replace before it is embedded, so that behaviour is unchanged.

Tests should check several things. The compiled project should build with calls that omit tienda and Migracion. sTabla1 should return the same name that obtenerNombreBD reports. GetNextIncidenceNumber should give 0 with no prior incidence and the stored value plus one otherwise. GuardarIncidenciaModificacionEliminacion should write exactly one row. CerrarReaderSinCerrarConexion should close an open reader, accept Nothing without throwing, and leave the shared connection open.